When a stock transfer is voided, the transfer and its receiving side are both set to -1. Only the sending warehouse's stock card is queued for recalculation, so the receiving warehouse keeps stock that was never transferred. Both warehouses should come back in line after a void.

Today the void routine first commits any pending edit on View. It then sets DocStatus_TR to -1 on hRow and Doc.DocStatus to -1, and calls Save(). After that it makes a single call to PxBaseStock.StockCardPendingProcess(Doc.DocId, Doc.DocParam.DocType). The comment says both sides are voided, but only the document's own type is queued for stock processing. The receiving side, probably typed DocTypes.ST_TI, never gets queued, so its warehouse's stock card is left stale.

The simplest fix is a second StockCardPendingProcess call with the same DocId and DocTypes.ST_TI, keeping the existing deferred approach instead of recalculating inline. I still need to check that the receiving record really shares DocId with the transfer, since that is my assumption. I also need to confirm that queuing it is harmless when that side was never posted. I'll update the comment to mention both warehouses. A test should void a transfer and assert that pending entries exist for both the transfer's own doc type and ST_TI.